The OmdbService method that fetches a single film by its IMDb ID is misspelled as GetByImbdId. The typo shows up in callers, tests and doc comments, which makes the method hard to find and easy to mistype. It should be spelled correctly everywhere.

OmdbService exposes two lookups. SearchByTitle returns films that have only the title, IMDb ID and poster filled in, and the lookup by ID fills in year, plot, release date and rating. That lookup is named GetByImbdId, with the letters "b" and "d" swapped. Everything else in the code spells "ImdbId" correctly, including Film.ImdbId and the OmdbFilmDetail property, so the public name stands out as wrong and anyone searching for "ImdbId" will miss it. The fix is a plain rename to GetByImdbId. The signature and behaviour stay exactly the same.

A rename breaks every call site at compile time, so I need to update FilmController's search loop and the FilmEndpointTests calls at the same time. The misspelling also appears in prose: the comment in SearchByTitle and the summary on OmdbFilmDetail.Year both mention GetByImbdId. Those comments won't fail the build, so I have to fix them by hand. I'll keep the old name out entirely, with no alias, so the typo doesn't linger. A project-wide search for "Imbd" afterwards should confirm nothing is left. The existing tests, which check the "Le Prisonnier" lookup and that an unknown ID returns null, already cover the renamed method once their calls are updated.